The console player for the game's scripts gives no way to fix the randomness of a run. Each run can come out differently, so tests that drive a new game through scripted clicks cannot pin exact mails, dates or screen contents. Users need a command-line option to start a run from a chosen seed and get the same game every time.

Today Player.Run reads only `--data DIR` and an optional scene name from its arguments. It then prepares the run folder, calls Host.Reset with the full data path, and registers the scenes. Nothing sets the random state, so whatever randomness the scripts draw through the host differs between runs. The test helper PlayerRun.Run only passes `--data` and the scene, so the new mail and month-end tests, which check exact mail order and screen lines, would be unstable. I will add a `--seed N` option, parsed with the invariant culture. It defaults to -1, meaning "not given", and Host.Seed is called only when the seed is zero or more, so runs without it behave as before.

The seeding has to come after Host.Reset, since the reset probably re-creates the host's random state and would otherwise throw the seed away. Host.Seed still needs to be written or checked on the host side. A negative seed is simply treated as unset. A non-numeric value makes int.Parse throw, which is acceptable for a developer tool. I also update the usage comment at the top. PlayerRun then passes `--seed 1` in both branches. Tests should check that two runs with the same seed print the same screens.